The multiplayer part of the game cannot be reached. Only the splash screen, main menu, singleplayer game and options have scenes. When the game asks for the experience screen or the "downloading data" screen by their resource paths ("Prefabs/ExperiencePrefab" and "Prefabs/DownloadingDataPrefab"), nothing is registered under those paths. The multiplayer manager also has no template for a duel, a friend or a pending friend request, so those lists cannot be filled.

Players should be able to open the multiplayer menu and see their duels, invitations, finished duels, friends and friend requests. The experience and downloading screens should appear when the game calls for them.

Right now `Register` builds a few prefabs with `Engine.BuildAsset` and files them in `Resources` under "Prefabs/…" paths. The ones I can point to are the username panel, the login bonus overview and the account sync window. The multiplayer scripts expect more than that. `MultiplayerGameManager` is added to the bootstrap scene with nothing assigned, so any code that clones its duel, friend or pending-friend templates has nothing to clone. Scenes 3 to 5 are also not registered yet. Once they are, their controllers will probably load the experience and downloading screens by path, the way the other screens are loaded. That needs two more `Resources.Register` calls next to the existing ones.

The two screens are small. The experience screen holds a container with a description, an XP bar image and the bar's text, all wired into `ExperienceScreenHandler`. The downloading screen gives `DownloadingScreenHandler` a title, a description and a cancel button. I start the cancel button inactive. A download should not look cancellable until the handler decides it is. The button text is empty and filled through `.Localized("No")`, which is how the other windows reuse the existing localisation keys.

The list entries are different. Nothing loads them by path; the manager holds them in fields. So I expose them as public builders, `DuelEntry`, `FriendEntry` and `PendingFriendEntry`. The bootstrap then assigns `Engine.BuildAsset(Prefabs.DuelEntry)` and the other two straight to `BigMultiplayerChallengeGameObject`, `MultiplayerGameFriendGameObject` and `MultiplayerGamePendingFriendGameObject`. I could also register them as resources, but no caller asks for them by path. Handing over the built asset keeps the reference explicit.

The duel entry needs the most care. `MultiplayerChallengeObject` probably switches one of four sub-states on and the rest off: matching, active round, finished round, or open invitation. I create each of those state objects inactive, so an entry that has not been initialised shows nothing misleading. Inside the active round, "your turn" and "waiting" both start hidden, and so do the won, lost and drawn labels in the finished state. The other text fields are plain texts that the script fills in. The opponent name and scores exist twice, once for the active state and once for the finished state, because the script has separate fields for each (`OpponentNameTmp` versus `FinOpponentNameTmp`). The field `WaitinGameObject` has an unusual spelling. I have to use the name exactly as it is declared, and it is unclear whether renaming it would break serialised references, so I leave it alone.

The rematch, accept and decline buttons take localised labels ("Rematch", "Yes", "No"). The friend entry's challenge button uses "Play Duel". Some texts, such as "Your turn", "Won" and "Lost", are plain literals rather than localised ones. I should check whether localisation keys exist for them before changing that. `ContextSensitiveButton` starts with the text "Open" and the script probably rewrites it.

A test should build each of these prefabs. It should check that every field on the handler is assigned and that the state objects and the cancel button start inactive. It should also load "Prefabs/ExperiencePrefab" and "Prefabs/DownloadingDataPrefab" through `Resources` and get objects carrying the right handler components. Finally, it should check that `MultiplayerGameManager` ends up with all three templates set. The multiplayer scenes themselves and the account window are built elsewhere, and `MultiplayerOverview` and `MultiplayerGame` still need a look to confirm which prefabs they load.